The WhatsApp session-closing job (ExecutarJobEncerramentoWhatsapp) still refers to the success status through the ResultadoOperacao class, while the rest of the codebase now uses the status enum as a standalone type. This mismatch probably breaks the build. The job needs to compile against the current form of the status type, and its behaviour must stay the same. It should still check the diagnostic, delete or close sessions, and record history exactly as before.

Right now the job compares three results against ResultadoOperacao.StatusOperacao.SUCESSO. The first is the diagnostic from ObterDiagnosticoWhatsapp, which aborts through Registrar when it is not a success or when muWhatsapp did not respond. The second is the ExcluirInterno deletion, which saves an "EXCLUIDA" event and increments output.excluidas. The third is the FecharSessao call with 20, which also requires Resultado?.status == true before saving "ENCERRADA". New code such as ListarTiposClassificacoesPessoa builds its results with a plain StatusOperacao.SUCESSO, so the enum is probably now declared at namespace level rather than nested inside ResultadoOperacao. That would leave these nested references unresolvable.

I'm going to change every reference to the unqualified StatusOperacao.SUCESSO. I won't add a using alias or keep a nested shim. A shim would preserve two ways of naming the same thing, and the rest of the code is converging on the top-level name. The conditions themselves stay identical: the same comparisons, the same null-conditional checks, and the same fallback error message. The job's logic does not move. Other WhatsApp files carry the same pattern and need the same edit, and I still need to search the project for any remaining nested qualifications. The main check is a clean compile. A test should confirm that the deleted and closed counts and the history events are still only recorded on a successful status.